The settings screen decides between account settings and anonymous settings by comparing the stored user against a hard-coded "AppGuestUser" string. If the guest user name used elsewhere in the app differs or changes, guests get the wrong settings. The screen should recognise guest mode from the app's single shared definition of the guest user name.

Right now the settings view model calls PersistanceManager.GetUser() and compares the result with the literal "AppGuestUser". Any other value sets IsAccountSettings to true and IsAnonymousSettings to false. The literal is a copy of the guest name, so it can drift from whatever the rest of the app stores when it signs in a guest. If that happens, a guest is treated as signed in and sees the account settings. The app probably already keeps the guest user name in Constants._AnName in RalroRex.Services.Sitecore. I still need to confirm that its value is what gets persisted for guests.

The fix is to compare against Constants._AnName. That needs a using directive for RalroRex.Services.Sitecore, and the comment should say the guest account's user name marks guest mode. I am not adding a new helper such as IsGuest, because one comparison is enough here. The comparison stays a case-sensitive string inequality, so a null or empty stored user still counts as an account, just as it does today. A test should check that when the stored user equals Constants._AnName, IsAnonymousSettings is true and IsAccountSettings is false. It should also check that any other user name gives the reverse.